When the transmitter decrypts incoming PGP files, it writes the decrypted content to the outbound location even if the file carries no signature or a signature that does not validate. Such files should not be left for sending. The file's output should be removed, the failure logged, and processing of that file treated as an error.

Right now the loop opens each file and calls pgpReader.DecryptAndVerify, then closes the stream in the finally block. The output stream is created in the handler that builds outPath from the embedded file name. Nothing checks the signature outcome afterward. The validity results land in vals, probably through a signature callback, but only after the content has already been written to disk. So I can't refuse before writing. I have to check after the call and clean up. A pre-check of signatures before decrypting isn't available with this reader flow.

I remember the path the output handler creates in a new field, sOutputFilePath. I reset it and vals to null before each file so stale state from a previous file can't excuse or delete the wrong thing. After decrypting, I treat a null or empty vals, or any entry other than TSBPGPSignatureValidity.svValid, as failure. In that case I delete the output if one was created, log the problem, and throw an IOException, matching the existing invalid-name handling. The finally block still closes the input. Tests should cover three cases: an unsigned file, a file with a bad signature, and a file with mixed signatures. Each should leave no output and raise the error, while a validly signed file still produces its output.